The repository in MiveMex.DB.Repository that turns device-specific error codes into general ones still reads module types from DB.Model.Enumeration.ModuloTipo. The rest of the project is settling on the single MiveMex.Enumeration.ModuloTipo as the one module-type enum. Having two enums means two places to keep in step, and code that mixes them may not build or may disagree on values. This repository should use the shared enum so it builds with the rest of the project. The error mapping must give exactly the same results for every module type as it does today.

Today the repository casts modulo.modulo_tipo_id.Value to DB.Model.Enumeration.ModuloTipo and passes it with the error id to GetErroGeral. That method switches over the enum. For GUARITA, BIOMETRIA, CATRACA, SERVIDOR, IMPRESSORA, LEITOR_COD_BARRAS, ACURA, the Intelbras types, ARQUIVO and the Virdi/Motorola/MIP1000 group, it returns the code unchanged. CONTROLADORA_CONTROLID and HIKVISION_FACIAL remap some codes. Per its comment, HIKVISION_FACIAL turns 200, 202 and 203 into 2, 11 and 12. INTELBRAS_FACIAL returns 1 for 1, which is the same as passing it through. Anything else falls to default and passes through.

The need comes from the project moving its module types onto MiveMex.Enumeration.ModuloTipo. That enum is gaining many alias names so callers written against older spellings keep resolving. Other code is already being pointed at it, for example through an EModuloTipo alias. Once that is the single source, a repository that still names the DB.Model copy either stops building or quietly depends on two enums staying numerically identical. I want this file to name the shared enum directly.

The cast and the switch go on working because the method's logic stays put. Only the enum type changes, in the cast, the parameter type and every case label. I keep the fully qualified MiveMex.Enumeration.ModuloTipo rather than adding a using alias, so each label stays unambiguous inside a namespace under MiveMex. I could have kept the old enum and converted between the two. That would keep the duplication the project is trying to remove, so I don't. I also don't switch on raw integers, since the named cases are what make this mapping readable.

The shared enum now carries aliases such as INTELBRAS_IP_FACIAL = HIKVISION_FACIAL and Guarita = GUARITA. C# rejects two case labels with the same constant value. So the switch must keep using exactly one name per value, the canonical ones it already uses, and must not pick up any alias. I also need to confirm that every member named in the switch exists in the shared enum. That covers SERVIDOR, ACURA, ARQUIVO, VIRDI_CONTROLADORA and MOTOROLA_CAMERA in particular. Each must have the same integer value the DB.Model copy had. If a value differs, an id stored in the database would land on a different case. The null behaviour stays as it is: .Value on a null modulo_tipo_id still throws, as the comment warns, and I leave that alone.

Other code in the project probably still refers to DB.Model.Enumeration.ModuloTipo too. Those references need a look so the old type can eventually go without breaking the build. Any place that compares modulo_tipo_id against the old enum should move the same way. Renamed members, like the BIOMETRIA_IP and MODULO_GUARITA spellings being replaced elsewhere, deserve the same check.

A test should pin down the mapping's outputs through the shared enum. HIKVISION_FACIAL with 200, 202 and 203 should give 2, 11 and 12, and other codes should come back unchanged. The CONTROLADORA_CONTROLID remaps should be checked case by case against today's results. A pass-through type such as GUARITA should return its input. A type id absent from the listed cases should also come back unchanged through default.